Events decoded from the wire report the wrong origin. A log server that receives events from other processes or machines shows its own process ID and host name on every event, and the thread ID is that of the server's decoding thread rather than the sender's. Decoded events should keep the sender's process, thread and host, so logs can be traced back to where each event was raised.

Right now the static constructor of Event reads the current process ID and host name once, because both lookups are costly, and stores them in static fields, processId_ and machine_. Every Event in the process shares them. The decode path already reads ThreadID, ProcessID and HostName out of the encoded bytes, but then calls the ordinary constructor and drops those values. That constructor captures the calling thread's ManagedThreadId. So an event rebuilt on the server shows the server's thread, process and host, not the sender's.

I want to keep the one-time lookup, so I'll rename the statics to localProcessId_ and localMachine_ and add per-instance machine_ and processId_ fields. The constructor copies the local values into them, which leaves locally created events unchanged. After decode builds the Event, it overwrites threadId_, processId_ and machine_ with the decoded values. The decode code is inside Event, so it can set those private fields directly. I don't need a second constructor or any setters. Anything that reads these fields probably needs no change because the names stay the same, but I should check that nothing else refers to them as statics. The static constructor's failure behaviour stays the same. A test should send an event to the log server and check that the output includes "(pid:tid)" built from the sender's process ID and thread ID.